The scenery picked in the menu never shows up in gameplay. The background stays the same whatever the player chooses. Also, the saved scenery choice gets overwritten by the neck selection. Gameplay should show the chosen scenery, and the neck and scenery choices should be saved independently.

At the moment, GameplayManager.Start only reads the "Neck" preference and sets that texture on neckMat. Nothing in it reads "Cenario", so backGround keeps whatever sprite it had in the scene. The saving side has a problem too. ButtonsManager.SetNeck writes its index argument to both "Cenario" and "Neck". That means the value SetCenario recorded would be lost even if gameplay did read it. So I will have SetNeck store the cenario field instead, and have Start assign backGround.sprite from cenario indexed by the "Cenario" preference. I will also update the summary comment.

There is an edge case. Like the neck lookup, this lookup throws if the stored index falls outside the cenario array, for example an array that is too short in the inspector. I will leave it unguarded to match the existing neck line. A test should select a distinct neck and scenery and then check that both the material texture and the background sprite match their own choices.